The report header class in the RDX library no longer fits the shared model it builds on. Its type number, ID and description are written as separate get/set methods, but the other Validation-derived records now expose them as ordinary overridable properties. Its four note lists (cover page, top, bottom and scheduling notes) still use the old comment type, which is now the report note type. The class should line up with both so it builds with the rest of the library. Callers should see the same values as before.

Today the class overrides three Validation members as paired methods. get_StringTypeNo returns 448. get_ID and set_ID read and write CtrlCode. get_Desc joins JobID, RelID and DwgDesc with single spaces, and set_Desc has an empty body. Alongside that, the header holds four lists typed as welvaLix.Common.RDX.Comment. The XML constructor rebuilds each list from scratch: it takes every child element of COVER_PAGE_COMMENTS, TOP_COMMENTS, BOTTOM_COMMENTS and SCHEDULING_NOTES and turns it into one entry, whatever that child is called. The public CoverPageComments, TopPageComments, BottomPageComments and SchedNotes properties return and replace those lists.

The need comes from the other records moving together. BarList, the item-class record, the unit and conversion records and several others are switching to StringTypeNo, ID and Desc as properties. That means the base class probably declares them as abstract properties now, and an override of a method named get_StringTypeNo no longer matches anything. The note type is also changing to ReportNote. Every field, constructor call and public property here that names Comment therefore has to follow. Some other files rename the enum the type number comes from, but this class returns a literal, so that does not affect it.

I'll convert the three members into properties with the same bodies. StringTypeNo becomes get-only. ID gets a getter and setter over CtrlCode. Desc keeps the composed getter and a setter that does nothing. I'll replace Comment with ReportNote in the field initialisers, in the four rebuild loops and in the four public properties. I considered a shortcut the codebase already uses: BarList aliases RDXMark as BarMarkDetl with a using directive, and a similar alias of Comment would let the body stay as it is. I'm not doing that. These lists are public, and their element type is what callers bind to, so the real name should appear in the signatures. An alias in one file would also leave two names for one type. I also won't keep the old get_/set_ methods as wrappers next to the properties, because that would mean two ways to read the same value.

The behaviour has to stay exactly the same. A header with no given section must still end up with an empty list rather than null. Child elements with unexpected names must still be accepted. Desc must still ignore writes, even though a property setter now makes an assignment look like it should work. String concatenation with a null JobID or DwgDesc still produces empty parts between the spaces, as it does now. The summary above Desc still mentions set_Desc. It is only wording, but I'll check it reads sensibly against a property.

Beyond this file, anything that calls get_ID(), set_ID(), get_Desc() or get_StringTypeNo() on this header needs to switch to property syntax. Anything that builds or reads these note lists as Comment has to use ReportNote, and that includes the GetXML writer that emits COVER_PAGE_COMMENT and its siblings. That code still needs a look, as do any places that assign new lists to these properties.

A test should parse a header with all four sections containing oddly named children and check the counts and element type. It should also check that a header without those sections gives four empty lists. StringTypeNo should read 448. Setting ID should change CtrlCode and the reverse. Desc should equal JobID, RelID and DwgDesc joined by spaces, and stay unchanged after an assignment.